In the time editor, rebookings in categories 9, 10 and 11 are never checked against the category's total time. The consistency test only covers categories 0 to 8, so a mismatch in the last three categories goes through unchecked, and a matching one is probably not stored with its formatted total either. All twelve categories should be checked and stored the same way. The overview's stopwatch also needs test coverage: normal use, running past midnight, recovery after the program is killed, and quitting while it runs, along with the backup.

The editor check in Prozeduren compares each category's time field with KatUmbuchungstotal through a Select Case on iEditKatNr. Only Cases 0 to 8 exist, and the code's own comment admits that for 9 to 11 nothing matches and the result stays True. So bEditFehlerfrei is never cleared for those categories, and zFormatedKatUmbuchTotal is not set from their time field. The saved record probably carries a stale or empty total. The fix is three more Cases, written like the others and reading editorKatZeit_9, _10 and _11. Once they exist the comment is wrong and has to go.

I could fold all the Cases into one lookup of the control by index. That would be shorter, but every other branch spells out its field, and matching that style keeps the change small and easy to review. A rewrite can wait.

To pin the fix down, the test opens the editor from Einstellungen, answers Yes on the way in, and selects category 9. It puts 30 into editorKatZeit_9 and 30 into the first sub-category, then clicks category 1 so the check runs on leaving 9. DTag.sKatDaten(9) should then start with "003000030", the formatted total followed by the rebooked amount. This test has nested dialogs: a form answer that itself opens further dialogs. The test helper Antworten currently runs a form answer with DynamicInvoke inside the timer callback. I expect this blocks the tick from serving the next dialog, so the answer should be posted with BeginInvoke and run inside the dialog's own message loop. Its doc comment needs updating too.

The stopwatch tests need the program's timer to tick without a real user, so I need a small helper that pumps DoEvents for a number of seconds. Time passing is simulated by moving iStopStartZeit, a negative hhmm, with Summe. The basic test starts category 1 and checks that the Einstellungen button is disabled. Switching to category 2 should book 0:30. Switching again should book 0:15, and iStopKindex should be 0 afterwards. Then it starts again, lets 10 minutes pass and deletes the run. The button should be enabled again, and the day file should start lines 6 and 7 with 0030 and 0015, so the deleted minutes are not booked.

For midnight, I set the state a stopwatch started yesterday at 23:00 on the second category would leave: iStopKindex and iStopLaufindex at 1, iStopStartZeit -2300, and sTagNr set to yesterday. After waiting, the timer should show "Tageswechsel bei laufender Stoppuhr". Yesterday's line 6 should start with 0059, the date picker should jump to today, and iStopKindex should be 0. The start date has to be moved back first so yesterday can be opened.

Two tests span two runs. In the crash test, I wait until Config.sStopZeitSpeicher is filled by the minutely save and then exit hard. On restart the program asks to save data, and after Yes it should show 0:45 on category 1. In the other test, the backup to a new folder should produce one file per day of the year plus two. Ende with a running stopwatch should persist 0:20, which the next start shows. If Ende fails to exit, the test throws.